The outgoing tramline-0 throwing-angle signal reports itself under the throwing-width name. Any telemetry output, logs or lookups that go by signal name confuse the two values or show the angle as a second width. Each signal should carry its own name so the two are told apart.

NormThrowingAngleSkTram0 is defined on Multiplexer.OperationWeightToSpreader16 at startBit 19 with length 11, factor 0.1, range 0 to 204.7 and unit ANGLE_DEGREE. But its name argument passes nameof(NormThrowingWidthSkTram0), a copy-paste slip from the width descriptor just above it, which sits at startBit 8. The bit layout, scaling and unit are right; only the name is wrong. So two descriptors on the same multiplexer share one name, and anything that keys or displays by name will collide or mislabel.

The fix is to pass nameof(NormThrowingAngleSkTram0) and leave the bit layout untouched. The other SkTram descriptors probably deserve a quick check for the same slip. A test should assert that every descriptor's name matches its property name, or at least that names are unique per multiplexer. That would catch this mistake and any future one like it.